This file's character-model setup code (in namespace Next) still pulls in the Model.User namespace, which it probably no longer needs, and it mixes two spellings of the same enums. Some casts write Next.Constant.BaseModelType, Next.Constant.Character.BodySize and Next.Constant.Character.BustSize in full, while a line right next to them writes Constant.WeaponType.None. I want the unneeded import gone and the casts written in one consistent short form. The built CombinedCharacterInformation and Character.Information records must not change. This keeps the file clean while the user-model namespaces are reorganised around it.

Today the file opens with a using for Model.User next to Model.Master, Next and Next.Character. In the branch that builds a CombinedCharacterInformation, it casts the master model's BaseType and BodySize through fully qualified Next.Constant types. The Character.Information branch does the same for BustSize and for the back and head armour equip types. Yet in the same block WeaponType is set with plain Constant.WeaponType.None. Because the file sits inside namespace Next, both spellings already resolve to the same types. The long form is just noise, and the mix makes a reader wonder whether two different Constant types are involved.

The Model.User import is the part I care about more. Profile-related code is moving to Model.UserDetail, so that namespace is probably being thinned out or reshaped. A stale using here either breaks the build or hides which model types this file really depends on. I still need to confirm that nothing in the file uses a type that only Model.User supplies. The master lookups come from Model.Master, so removing the using should be harmless, and the compiler will settle it.

For the casts I'll use the short Constant form rather than expanding Constant.WeaponType to the long one. It matches the neighbouring line and the way Next.Character.Information declares its fields. Inside namespace Next, members of the enclosing namespace are looked up before using directives, so Constant keeps binding to Next.Constant. That holds even though Model.Master and Next.Character are imported. If either of those namespaces ever declared its own Constant, the enclosing-namespace lookup would still win. I'll still scan for such a type to be sure the resolution doesn't become ambiguous. The casts themselves stay unchanged: BaseType, BodySize, BustSize and armour Gender are cast to the same enums as before.

No behaviour should change, so the main check is that the project compiles with the import gone. A useful test builds a character from a master model with a nonzero IntegratedModelId and one with zero. It should then assert that BaseType, BodySize, BustSize, and the back and head armour equip types come out as the same enum values as before. Other files that still import Model.User may need the same cleanup, and I'll look for them.